When updating a tech's password fails, the error handling uses the name `lmessage` for the third value returned by `TechIDHost.GetLastException`. That name makes it look like a log message, when it really holds context about the failure. Give it a clearer name so the log line and the fallback error text are easier to follow.

When `MainWindow.TechIDHost.HasLastException()` is true, this block calls `GetLastException`. It gets back the exception, the time, and a third string called `lmessage`. That string goes into the `LogMessage` line. It is also used as the fallback for `error` when `lastException` is null. The `l` prefix copies `ltime` and makes the value read like a logged message. What it actually seems to hold is context describing where or why the failure happened. I'm renaming the local variable to `context`, and I should check that this matches what the out parameter is called in `GetLastException`.

This is only a rename of a local variable, so behaviour stays the same. The logged text is unchanged, `error` still prefers `lastException?.Message` and falls back to the string, and the method still returns false. The existing comment still describes the fallback correctly. No other code has to change. A test, if one exists, should only confirm that `error` still falls back to the context string when the exception is null.